In the graph viewer, plots over a very narrow value range come out broken. When the spread between min and max is small, the major tick step on either axis ends up as zero, so the axis gets no usable ticks or labels. Separately, a plot item whose line style is set to "no line" still has a connecting line drawn between its points. Narrow-range data needs sensible axis steps, and "no line" series should show only their symbols.

Today the x-axis sets `MajorStep` to `Math.Round((max - min) / 5, 1)` and the y-axis to `Math.Round((max - min) / 10, 1)`. Rounding to one decimal place turns any step below 0.05 into 0. For example, a range of 0.2 on the x-axis gives 0.04, which rounds to 0. `MinorStep` is then `MajorStep / 5`, also 0, so the scale has a zero step. That probably produces no ticks at all or degenerate labelling. `Min` and `Max` are rounded to 4 places, so the range itself survives. Only the step collapses.

My fix keeps the rounded step when it is non-zero, so existing charts look exactly as before, and falls back to the unrounded range/5 or range/10 only when rounding yields 0. I considered rounding to more decimals always, but that would change tick steps on charts that render fine now. When max equals min, the fallback is still 0. That case is left as it is here; it probably needs a look in whatever code picks this branch.

For line style, `LineStyleTranslator` maps `plotItem.LineStyle`, but a `NoLine` value still leaves the line visible. I set `drawLine.IsVisible` to false for `LineStyleType.NoLine` so the symbols still draw. Tests should cover a narrow range giving a non-zero `MajorStep` on both axes, wider ranges keeping their one-decimal step, and a `NoLine` item having an invisible line with its symbols still shown.